In the protocol definitions code, getLengthOfDescr and getLengthOfXml build up their size estimate in a local variable called `num`. That name says nothing about what the value is, so a reader has to work it out. The same kind of vague local names (`num`, `flag`, `text`, `array`) show up across the protocol and pool code. The wanted outcome is names that state what each value holds, so the code is easier to read and review. Behaviour must not change.

Both getLengthOfDescr and getLengthOfXml start an int at 256. Each then adds the matching length from pDefinitionArgs, pDefinitionResult and pDefinitionExtends, counting zero for any of them that is null, and returns the total. The only problem is the local's name. `num` hides the fact that this is a length estimate, while the nearby code elsewhere gets names like `idx`, `paramIdx`, `hasSpgmResult` and `messageBuilder`. I am renaming the variable to `len` in both methods. I am not restructuring them, for example by folding the sums into one expression or pulling the three null checks into a helper. That would bring in more than a rename, and the goal here is readability with the same behaviour.

The base of 256, the null handling, the order of the additions and the public virtual signatures all stay exactly as they are, and so do the attributes above each method. Subclasses that override these methods are therefore unaffected. The same pass renames locals in other protocol, jmx and pool files. One of those goes a little further: an int used as a boolean becomes a real bool. That one needs a careful check that the condition it drives keeps the same meaning. For this file, existing tests of the descriptor and XML lengths, with and without each definition present, should give the same values, including 256 when all three definitions are null.